The job tests are tied to a numbering scheme kept in a separate document. Every test method name starts with a J-number from J01 to J18, and the class summary says there is one test per job of shared/jobs.md, J1 to J18. If that document is reordered, renumbered or dropped, the names and the comment become misleading. Each test should stand on its own: named only for the behaviour it checks, with the class comment describing its scope in terms of the game itself, from the language menu to grandma. The tests should check exactly what they check today.

Right now each test in JobTests carries two names at once: a J-number prefix and a descriptive tail. Examples are J01_ChooseLanguage_SetsLanguageAndLoadsScene1, J13_Grandma_ShowsOnlyWhenAllSevenAreUnlocked and J18_ScreenMatch_SizeFollowsAspect. The class summary points readers to shared/jobs.md for what J1 to J18 mean. So the test list is tied to an outside numbered list that the tests themselves do not need.

That coupling is the problem. The descriptive part of each name already says what the test pins down: localization picks the field of the language, the turntable turns the chosen model while held, and so on. The number adds nothing a reader can use without opening the other document. It also goes stale as soon as that document changes. Zero-padding, J01 versus the J1 used in the comment, is another small inconsistency that disappears along with the prefix.

The simplest fix is to drop the Jnn_ prefix from every method and rewrite the summary so it describes the scope in the game's own terms. It should run from the language menu at one end to the grandma unlock at the other, which matches the first behaviour in the set but not the last, the screen match.

I considered keeping the ordering some other way, for example with traits or a category attribute carrying the job number. That would keep the outside reference alive, which is exactly what I want to lose. Test runners sort by name anyway, and the order was never meaningful to xUnit.

Nothing else in the file changes. The bodies, Fact and InlineData attributes, the parameter lists of the theories, the helpers from Lay, and the constructor calling Fresh all stay exactly as they are, so behaviour is unchanged. I need to check that no name collides once the prefixes go. Each tail is distinct: ChooseLanguage, Localization, Loading, MonsterAR, SelfieGhost, MonsterInteract, SocketMonster, EyeMonster, HangingHead, Mouse, LightSwitch, Gallery, Grandma, Turntable, SoundSetting, Video, OpenUrl and ScreenMatch. I should also check that no method name clashes with a helper it might shadow. Gallery_... is a method name, while Gallery(...) is a helper called inside the grandma test. Their names differ, so that is fine.

What still needs a look elsewhere is anything that refers to the old names by string. That could be CI filters, run scripts passing a name filter, or notes pointing at J-numbered tests. shared/jobs.md may also mention the test names, and it may deserve an edit, or the reference there should be dropped. No test needs to be written for a rename. The existing eighteen tests, with their inline data cases, should still be discovered and pass exactly as before, and the count should be unchanged.